This form in QUADEDOR.Mda still uses the old toolbar button names New, ExportExcel and FindData. Those names no longer exist in the shared ToolButton enum, so the form fails to build. It needs to use the current names so the toolbar keeps working as it did.

Right now the form's GetButtons fills CommonButtons with ToolButton.New, Save, ExportExcel, Cancel, Browse, Maintain and FindData. ToolStripItemClick switches on the clicked index, and its New case calls DataView(). The ToolButton enum from the SOLRIFEN UI library has been renamed: New is now Add, ExportExcel is ExportToExcel, and FindData probably maps to Refresh, which other forms now use for their query and find buttons. Because of the old members, this file no longer compiles.

I'll change the array entries and the case label to the new names one for one. DataView() stays on the first button, which is now Add. I won't add any new behaviour or new switch cases. Save and the later cases stay as they are. The sibling Mda form gets the same renames. Its array ends up listing Add twice, and that is worth a look. A check should confirm that clicking Add still calls DataView and that the toolbar shows the same seven buttons in the same order.